Inserting a BMP picture into a workbook does not work. Any image that is not a metafile and not a PNG is stored as JPEG, so a BMP file goes into the BLIP store with the wrong type and is unlikely to show in Excel. BMP pictures should be stored as device-independent bitmaps so they display like PNG and JPEG pictures do.

There is a second problem. The count of BSE entries kept on the BLIP store container does not follow the entries actually stored, especially when a picture is added to a store that already exists. That count should always match the number of stored pictures.

Today the non-metafile branch picks the blip type from the first bytes. It checks for the PNG signature, and anything else falls through as JPEG with no further test. A .bmp file starts with "BM" and a 14-byte file header, and it ends up labelled JPEG. Office keeps bitmaps as a DIB blip (fbt 0xF01F, msoblipDIB, msobiDIB), and that blip holds the data from the BITMAPINFOHEADER onward, without the file header. So I detect a BMP when wmfMode is not 1, the data is longer than 14 bytes and the first two bytes are 0x42 0x4D. I cut off the first 14 bytes and then take the DIB branch in the type selection. The stripping has to happen before imgLength is computed from imageDataFileSize, so I reset imageDataFileSize to the new length. Otherwise the container and record lengths would count 14 bytes that are no longer there. Converting the bitmap to PNG would also work, but it means real image decoding, and dropping the header is all the format needs. The MSOBLIPTYPE and MSOBI enums need DIB members. JPEG (FF D8) and PNG (89 50) cannot start with "BM", so their paths do not change.

For the container count: when the store is created in front of the OPT record, the BSTORECONTAINER header is written with instance 1. When an image is added, only cbLength is increased. The instance is meant to count the BSEs, so a store that already exists keeps an old count after a new BSE goes in. I create the container with instance 0 and increment msofbh.inst wherever the BSE length is added. That way a new store and an existing store are handled the same way.

Tests should check these things. A BMP input gives fbt 0xF01F, the stored image is exactly 14 bytes shorter than the file, and the lengths add up. PNG and JPEG inputs keep their old types. The container's instance equals the number of BSEs after one insert into an empty workbook and after several inserts.